The recommended-item popup is built with a plain `new` and filled right away, so the UI manager never tracks it. It should open through the manager like the other panels do. It should show the shop item once its view has loaded, and closing it should actually remove it.

Right now OpenByShopInfo constructs a RecommendedPanel directly and calls InitView(info) straight away. That bypasses the UI manager, so the instance is never registered, and its view may not exist yet when InitView touches m_panel. CloseUI removes events and then calls Close(). For an instance the manager owns, that probably only hides it and does not tear it down, even though every call opens a fresh popup. The sibling panels GiftBagPopPanel and GetPropsPanel are moving to Mgr.uiMgr.Add with deferred setup in Init, so I'll follow that pattern here.

So OpenByShopInfo will get the instance from Mgr.uiMgr.Add<RecommendedPanel>() and store the info in _shopItemInfo. Init will call InitView(_shopItemInfo) after wiring the buttons. This relies on the field being set before Init runs on a later frame, which needs a look in the manager. CloseUI will call RealClose so that each popup is disposed. A test should open the popup twice and check that each instance shows its own item and is gone after Cancel.